After I change the wind direction with the booster, it doesn't stick. When I leave the game and come back later, or go to the home screen and start Classic again, the flag shows the default direction and not the one I chose. The chosen direction should be saved and restored.

Right now, when the booster handler changes direction, it decrements TimeHelpChangeDirection and sets CurrentDirection, but leaves DirectionSave alone. DirectionSave is the persisted value. It is probably what gets written out, and maybe what the flag reads when a new Classic run starts. So the live direction and the stored one drift apart, and the stored one wins on the next start. The two places that load from infoSaveGame have the same gap: they restore CurrentDirection from the save but leave DirectionSave stale. A later save, or going back to Home and replaying, can then bring back the old value.

The smallest fix is to write DirectionSave as the int cast of the direction every time CurrentDirection is assigned. That covers the booster path and both restore paths. I prefer this over a property setter, which would change every other assignment without my checking them. I still need to check whether any other path sets CurrentDirection. The test should pick left, pause, reload the saved data, and see "flag left". It should also see "flag left" again after going Home and replaying Classic.